The month-card reward handlers set the reward item type from a gem constant that is not the one the rest of the reward code is moving to. Many windows use different enums to tag ItemDesc types. Gem rewards here should use the shared item-type convention, so the reward popup classifies them consistently.

In MonthCardWindow, both reward callbacks (the VIP reward that sets mVipReward and the 50-tier month reward that sets mMonth50Reward) read "sum" from the response and call SetGem with it. They then build an ItemDesc with type (int)EGameItemType.ITEM_GEMS, call FillParam(goods, 0), and hand it to GameData.ShowItemGet. Across the project, the same ItemDesc.type field is filled from many unrelated enums: ItemDesc.ITEM_TYPE, EItemType, EUObjType, ClothType, even eServerType. Their integer values probably don't agree, so ShowItemGet may show the wrong thing.

The fix is to settle on the EITEM_TYPE_* members of EGameItemType and use EITEM_TYPE_GEM in both places here. I'm replacing the constant rather than mapping old values onto new ones, because these call sites only mean "gems." The other reward windows need the same swap, for example InviteCodeWindow, ShareManager, and the OneVsOne screens. Whether ITEM_GEMS can be removed afterwards still needs a check. A test should confirm that a month-card claim produces an ItemDesc whose type equals EITEM_TYPE_GEM.